The 1940-family test keeps its own copy of the "place and compile every offered algorithm" loop. That copy has drifted from the one used for the DSP1953 and Sigma100 chips and does not check pins. DSP1941 algorithms should get exactly the same checks, with one loop to maintain.

Today EveryAlgorithmOfThe1940FamilyIsPlacedAndCompiled walks every cell in the DSP1940 assembly and every algorithm offered for DSP1941. For each one it creates the cell and calls AddAlgorithm, skipping any null result. It then reserves resources, reads Code, returns resources, calls CalculateTF and counts the placement. The block test's EveryOfferedAlgorithmIsPlacedAndCompiled does the same job for DSP1953 and DSPSigma100, and it also checks pins. So the two copies have already diverged, and the 1940 family gets weaker coverage.

I'll pull the block test's loop out into an internal static PlaceAll that takes the chip types as params and returns the count. Both tests will call it, each keeping its own "placed > 40" assertion. PlaceAll takes cells and offers from typeof(LinGain).Assembly rather than DSP1940's. That is probably the same assembly, but I should confirm it. I also need to check that the shared loop handles AddAlgorithm returning null as the old copy did. The test should still fail if too few algorithms are placed, or if any pin check or compile fails for DSP1941. In the same spirit, I'll make WindowTests.Field internal so the read/write test can reuse it instead of repeating its own reflection call.